The ranking window opened from the hero menu asks the server for nothing. It clears its rows, resets its page state and stays empty. Opening it should fetch the first page of the character ranking and list the hero with rank, name, level and gear score, so players can see where they stand.

When the rank window opens, it clears m_Rows, sets CurPage to 0 and IsEndPage to false, then stops. No request goes out, so nothing ever fills the labels. The network manager has request helpers for other features, such as the indun and PvP ones, but none for the character ranking list. I plan to add a request for a ranking type and page, and to send page 0 of type 0 when the window opens. A waiting window plays while the request is pending. If the request cannot be sent, I stop the waiting window at once so the UI does not hang. Otherwise the answer stops it and fills the labels. Handling that answer probably needs a look in the packet dispatch.

The test starts the world server and waits until the hero's LevScore is 10 and ItemScore is 20, which come from level 1 and the worn sword. It then calls OnShowRank on the hero menu. It checks that the list label reads "1. Hero Lv1 30", which means the score is the sum of the two. It also checks that my rank label reads "1".